When a polling DBQuery instance closes, freeing its instance slot leaves the registry wrong. The saved InstanceSlots list loses its leading character, so the first remaining slot letter is misread. The slot's own section under DbQueryInst is not removed. Later launches can then miss live instances or pick stale ones. Closing an instance should leave only its own slot gone. Callers also need a way to find an instance's slot from its program id.

DeleteSlotFromReg takes the slot key from the last character of oldSlotRegName, asks InstanceSlots.DeleteSlot for the new list, and saves that string as is. The data access layer reads the list by skipping one leading character and treating the rest as slot letters, and the reader in the other file defaults to "-". If DeleteSlot returns only the letters in use, which I should confirm, saving it bare shifts everything by one. The fix is to prepend "-" when saving. The second problem is the section name. Callers pass the full section, DbQueryInst\slot<x>, the same form the data access layer builds. DeleteSetting("DbQueryInst", …) then adds the parent again, so the real section is never deleted. I keep everything after the last backslash, which also works if a bare "slot<x>" is passed. Trimming the name here is better than changing every caller.

The data access layer drops SendMessageDbQ in favour of InstanceSlotOf, so the business layer needs a matching pass-through. Any remaining callers of the old method still need a look. A test should free one of several slots and check two things: the saved list keeps its leading character with the other letters intact, and that slot's section is gone.